The ranking screen has two display bugs. First, the level number is shown before the selected level is clamped to the highest available stage, so a level above the maximum appears on screen even though the rest of the screen uses the clamped value. Second, if a player switches to another ranking board while a request is still in flight, the late reply adds its rows to the board now on screen, which mixes entries from two rankings. The level label should match the level actually used, and each board should show only its own rows.

In the ranking setup, levelText is filled from StageSelectManager.Level right after levelNameText is set. The code that can lower StageSelectManager.Level to StageBasket.StageMax comes later. When the stored level is above StageMax, the label shows the unclamped number and the score sum runs only to StageMax. Moving the levelText assignment to just after the clamp fixes this with no new state. StageMax is only valid after StageSet(1), and that already runs before the clamp, so placing the assignment there is safe.

The second bug is a race in the four loaders: score, Int01, Int02 and Total. Each one replaces rankingItemList with a new list, then calls a RankingService.Load* method with a callback that appends rows to rankingItemList. The existing comment admits that a reply arriving after a tab switch still adds to the shared list. The cause is that the callback reads the field when it runs, not when the request was made. Switching boards already creates a fresh list, so I can use list identity as the generation marker. Each loader captures the current list in a local before issuing its request, and the callback returns early when the field no longer refers to that list. I prefer this to a request counter or cancellation because it needs no new field and fits the existing null and empty checks in a single guard. I will update the comment to say that stale replies are dropped.

On edge cases: the identity check relies on every board switch assigning a new list. I need to confirm that no path clears and reuses the same list, because a reused list would let a stale reply through. The guard comes first, so a stale reply is ignored even when it carries valid rows. A reply for the same board that arrives after a reload of that same board is also dropped, which is what we want.

Tests should cover a level above StageMax and check that the label shows StageMax. They should also start one board's load, switch boards, then complete the first callback and assert that it adds no rows to the new board's list.